In Planeacion, choosing a client route whose trip type (sencillo) is "R" should put twice the route's return distance in the km field. It reads the wrong grid column name instead, so round-trip planning fails. The form also carries unused leftover members that should go.

When a row in gridrutas is picked, the handler copies its cells into the form fields. If sencillo.Text is "R", it sets km to retornanumero of the "disrec" cell times 2. The route column is probably named "distrec", so that lookup probably throws on a missing column rather than returning a value. The fix is to use "distrec" and leave the doubling and the other branch alone. I should check the grid's column names to confirm the spelling.

The static fields opciona and Snofactura and the private sqltexto helper look like leftovers in Planeacion. Items_CP now keeps its own sqltexto, so I can drop these. Before I do, I need to confirm nothing in Planeacion still calls sqltexto or uses those fields, or the build breaks. A test should pick a route with sencillo "R" and a known distrec, then assert km is double that value. It should also check a non-"R" route still takes the other branch.